The Logic Apps resource graph query has the resource groups 'Fail' and 'Gallerel-Demo' written directly into it. Any other deployment gets wrong or empty results. The query should list workflows in the resource group the manager is configured for.

The query string sent to Azure Resource Graph filters with "resourceGroup in~ ('Fail','Gallerel-Demo')". Those group names are hardcoded rather than taken from the manager's configuration. The subscription already comes from _subscriptionId, and the class has a _resourceGroupName field. So the group filter should use that field too, and the rest of the projection, sort and options stay as they are.

The simplest fix is to turn the query into an interpolated string and put _resourceGroupName inside the quotes in the in~ list. I'll keep the in~ operator, which matches case-insensitively, rather than switch to ==. Some edge cases need a look. If _resourceGroupName is null or empty, the filter becomes ('') and returns nothing. A name containing a single quote would break the query string. Azure resource group names can probably contain quotes, so escaping may be worth considering. I also need to check how _resourceGroupName is set in the constructor. A test should confirm that the request body contains the configured group name and no longer mentions 'Fail' or 'Gallerel-Demo'.